A trap that only slows still snares the avatar as well, even though it has zero snare rounds. Matching that trap's stone then seems to free the avatar and drop its slowed state. A slow-only trap should leave the avatar slowed for its full rounds.

`ActivateTrap` always calls `SnareAvatar(snaredRounds, specificStone)`, and its doc comment even says it "snares even with zero rounds". Slowing is different: it runs only when `slowedRounds>0`. So a trap set up only to slow also puts a zero-round snare tied to `specificStone` on the avatar. Matching that stone probably runs the snare-release path, and that path likely resets the injured state and wipes out the slow. I want to guard the snare the same way the slow is guarded, so it only applies when `snaredRounds>0`. A negative value is skipped too. Damage and the rest of the method stay as they are.

I could instead make `SnareAvatar` ignore zero rounds. But other callers may depend on how it behaves now, and I'd still need to check that. A local guard keeps the fix inside the trap. The doc comment also needs to lose the zero-rounds claim.

The test should trigger a slow trap, then match its stone. It should then check that the avatar stays on its tile and that `AvatarInjured` is still `Slowed`.